The server-driven hint amounts for the two hint packs are stored as `dynamicHint` and `dynamicHint1`. Those names don't say which pack each one belongs to, so it is easy to wire the wrong value to the 10-pack or the 40-pack. I want names that clearly match each pack, with behaviour unchanged.

Right now StoreManager adds `GameConstants.dynamicHint` to `SaveData.HintCount` when `HINT_PACK_10` is bought, and adds `dynamicHint1` for `HINT_PACK_40`. The mapping is correct, but nothing in the names says so. The same pairing shows up in the store labels in LevelSelectNew, the Flurry "No of Hints" entries in the Summer and Winter books, and the H1/H2 parsing in Inters_YoyoImageCache. I'm renaming the two fields after the packs they feed, `dynamicHint10` and `dynamicHint40`, rather than adding comments, because the name then travels to every use. Values stay the same, and H1 still feeds the 10-pack and H2 the 40-pack.

Because these are public static fields, every reference has to move at once or the build breaks. That includes the declaration in GameConstants, the parsing sites, the store UI, the analytics dictionaries, and the PurchaseTests and PromoTests. The existing purchase and promo tests already assert the parsed counts and the granted hints. Once they are updated to the new names they should still pass unchanged. That pins down that the rename kept the H1→10-pack and H2→40-pack mapping intact.